When directory navigation happens from a background thread, the tree view's AfterSelect event still fires even though GoToDirectory asks for no event to be raised. This causes unwanted selection handling. Navigation off the UI thread should behave the same as on it: suppressed events stay suppressed.

At present, when raiseEvent is false, GoToDirectory detaches treeView1_AfterSelect, selects the node, and then reattaches the handler before returning. If the caller is off the UI thread, the selection goes through BeginInvoke. BeginInvoke returns at once, so the queued SelectNode runs later, after the handler has been reattached, and AfterSelect fires anyway. The existing comment admits this. The fix is to use Invoke, which blocks until SelectNode has run on the UI thread. The selection then happens while the handler is still detached. Invoke is the simplest change, and it keeps the detach/reattach pattern as it is. Rewriting that pattern with a suppression flag would be a bigger change.

One risk is deadlock. If the UI thread is ever blocked waiting on the thread that calls GoToDirectory, Invoke would hang. I should probably check the callers for this. Invoke also needs the control's handle to exist, which BeginInvoke needs too. Both comments should be updated. A test should call GoToDirectory with raiseEvent false from a worker thread and check that AfterSelect does not fire, while the node does end up selected.